In the parking upgrade timer setup, the local variable holding the "Skip currency button" is just called `button`. That name says nothing about which button it is. The method also wires a PayButton and crystal price text onto it, so readers have to trace the Find path to know what it refers to. The variable should have a descriptive name so the timer setup reads clearly. Behaviour must stay the same.

Right now the timer setup finds "Skip currency button" under `timerContainer` and stores it in a local named `button`. It then uses that local three more times. It adds a click listener that calls `parking.SkipUpgradeTime()`, it looks up the "Skip" child for `skipCrystalsButtonText`, and it adds a `PayButton` component that becomes `parking.payButton`. The comments nearby already talk about the crystal price and the PayButton. A generic name makes it harder to see that all of this belongs to the skip-for-currency control. That matters more if other buttons are ever set up in the same method.

I'm renaming the local to `skipCurrencyButton`, which matches the child name it is found by, and updating every use. I'm not pulling the setup into a helper or a field. The reference is only needed locally, so a rename is the smallest clear fix. Nothing else changes: the same Find paths, the listener, the price setup, `SetSkipCrystalsButtonText(0)` and the coroutine all stay as they are. No new test is needed. A quick check that the skip button still skips and still shows the crystal price is enough.